Reading the stored language setting from the machine-wide registry fails when the application runs without administrator rights, because the lookup asks for more access than a read needs and may create keys. Users without admin rights should still get their configured language back.

Right now the lookup opens "Software\\C Technologies" under LocalMachine with write access. It calls CreateSubKey("Language") and then opens "Language" writable again, only to call GetValue("language"). For a standard user, asking for write access to that part of HKLM is refused, so the read fails before it reaches the value. The CreateSubKey call also means a read can write to the registry, and the extra "createdKey" handle is never used. Both keys only need to be opened read-only with the single-argument OpenSubKey, and the create step can go.

Dropping CreateSubKey has a cost. If "Language" does not exist, OpenSubKey returns null, and GetValue on it would throw where it used to return null. If the parent key is missing, the lookup throws, as it already did. The surrounding `key.ValueCount > 0` check probably guards against this, but I still need to confirm which key it inspects. A test should cover a non-admin read of an existing value, and a missing Language subkey. Alongside this, the installer arguments elsewhere get their "/n:" part quoted, so application names with spaces reach the starter as one argument.